The server's Main method still has tutorial-style "Step N" comments. They number the startup steps with gaps and do not always sit next to the code they describe. The CMarkerConfig.LogInfo calls already say what each stage does. The comments should go, so the startup code reads cleanly and nothing misleads a reader.

Main in WCFMarketDataServer has leftover "Step 1", "Step 2", "Step 3" and "Step 5" comments. They look like they were copied from a walkthrough. "Step 1 Create a URI" sits above the ServiceHost null declaration, but the URI is only built later inside the try block. "Step 5 Start the service" sits above a console message that is printed after the try/catch, so it is probably not where the host is opened. Step 4 does not appear next to these comments. Meanwhile each stage is already announced by a log call, such as "Creating URI...", "Creating ServiceHost..." and "Adding Endpoint...". The comments add nothing and are partly misleading.

I will just delete these comment lines. I could renumber them and move them next to the right code, but that duplicates the log messages and keeps tutorial noise. There is no change in behaviour, so I don't need a new test. A build and a quick startup check that the log output is unchanged is enough. The rest of the file may still have a "Step 4" comment, which I should look for so the cleanup is consistent.